The account menu's "断开大厅连接" (disconnect lobby) item starts the disconnect and forgets it: the action reports done at once, and a slow or failed disconnect goes unnoticed. The disconnect should be carried through for the right workspace and local account, with the menu learning its real outcome.

Today the "close" entry is an inline delegate. It calls connectedLobby.DisconnectFromAccountAsync(), throws away the returned task, and hands back Task.FromResult(false). So the menu action finishes before the disconnect does. Any exception stays unobserved, and nothing tied to this account entry reacts when the lobby actually drops. The captured connectedLobby is right, since the comment wants this lobby disconnected even if lobbySurface is replaced later. That capture has to stay.

Rather than turn the lambda into an async closure, I bind the action to a small object holding the captured lobby plus an AccountEntryScope built from this workspace and local. Its DisconnectAsync then awaits the disconnect and probably settles the result in that entry's context. I still need to check whether those scope types exist or need writing. The enable condition stays connectedLobby.CanDisconnectFromAccount, and toolActions and the trailing false are unchanged. A test should pin three things: the action's task completes only after the disconnect completes, a failure surfaces instead of vanishing, and swapping lobbySurface after the menu is built still disconnects the original lobby.